Two bugs affect hardware address handling. For PCI addresses, the write-skip check compares the incoming value against a shadow field different from the one that write updates. As a result, writes can be skipped or repeated wrongly. Separately, latch info gathering hands each latch its loop index instead of its control value. Each latch should get its own control value.

In the PCI branch of the write path, the "only write if it differs from the shadow" test reads m_Shadow.RealFloat. After writing, though, the code stores the value into m_Shadow.RealDouble. The comparison therefore never checks the field it just updated. A repeat write of the same double may not be suppressed. A value that happens to match a stale float may be skipped unless bForceWrite is set. The fix is to compare against RealDouble so the check and the update use the same field. I should still look at whether other branches mix the two fields the same way.

In GetLatchInfo, the loop passes j to each latch's ioInfo, but ctlValues is never read. The intent is to pass ctlValues[j]. I need to check that j is incremented per element and that ctlValues is at least as long as ctlLatches, or the lookup will throw. The comment describing what gets passed should be corrected too. Tests should cover two things. Writing the same PCI value twice should issue one vwrite. Each latch should receive its matching control value, with the summed consumption and maxWidth unchanged in behaviour.